Banners slide in, bob and swap pictures, but tapping one does nothing. Each banner needs to act on a tap. The two sale banners should start fever. The review banner should open the store page and stop future review prompts. The movie banner should play the fever movie, and the warp banner should play the warp movie. The banner should then slide away and its appearance counter should reset, so the promotions actually reward the player.

Right now the banner only handles its own motion through SetMode. The other public methods, Fadeout and None, are driven from outside. Nothing in the class reacts to the player touching it, so it is purely decorative. I want the banner itself to receive the touch through the EventSystem's pointer-down interface instead of adding a Button component in the scene. That keeps the behaviour next to the id that decides it. It does assume an EventSystem and a raycaster are reaching this object, and I still need to check the prefab and canvas setup. Each id branch calls Fadeout so the banner leaves once it is used.

The effects differ by id. BANNER_1 and BANNER_2 start fever and reset their own open counters on Area. BANNER_3 opens the store URL. It also writes isReview to PlayerPrefs, mirroring what the settings screen probably does, so the banner stops appearing. It sets returnLeader to the review constant and starts fever. BANNER_4 sets the return-leader state and shows the fever movie, with fever presumably granted after playback. BANNER_5 shows the warp movie. For this to work, Area needs the reset methods and a writable isReview. MainManager needs the URL, the return-leader and movie-type constants, and ShowMovie. A test should tap each id and check which counter resets, that fever starts only where intended, and that the review flag persists.